On a PLA44's power page, double-clicking the "Total 3F active power" row opens the active-power-sum graph window for that device, but nothing is ever plotted in it. The per-phase graphs fill as values arrive, while the Total 3F graph stays blank. Operators need to watch total three-phase power over time, so the sum graph should draw the row's sum cell as new values come in, just like the other graphs. A test should open the page the way the main window does and confirm the plotted point matches the device's total.

In the main form, graph values go through a handler that builds a key of "GRAPH?" plus the graph type plus the device GUID. It then switches on the graph type to find the matching open window and add a point. The Total 3F sum graph is opened under the tag "GRAPH?ACTPOWERSUM" + guid. The switch probably has no branch that feeds a sum window, so that window receives no values. There is a separate routine, formOnline_OnGraphAddValue, that is meant to feed the sums' graphs. This handler does not call it before its switch, so points from the PLA44 page never reach the sum window.

The smallest fix is to call formOnline_OnGraphAddValue(guid, typeGraph, phase, val) at the top of the handler, just after the key is built, and then let the switch run as it does now. I could add a sum case to the switch instead, but that would copy logic that already lives in the routine written for this purpose. I still need to check that formOnline_OnGraphAddValue ignores graph types it does not handle. Otherwise the per-phase graphs could get points twice.

The test follows FrmMain's path. It installs the config, sets _srv and _frmDevices on the form, and opens the PLA44 DispPower page through formTreeValues_OnShowPLA44forms. It waits until the "Total 3F active power" row has its sum cell, then double-clicks the row. Next it pumps events until the ZedGraph control has a curve, checking up to 200 times at 100 ms intervals. It asserts the window tag, and that the first point's Y equals TOTAL_3F_ACTIVE_POWER from Pla44GetFtpOnlineData, compared as float. Closing the form takes the device offline, so the finally block sets it back online for the other tests.